The onboarding hints need one place to read what they watch. That means whether the player is in the world, whether their own character is down, how many loot grants have come in, and whether a vendor is open. Tests must be able to supply their own values in place of the live client's.

The onboarding part already has a `FakeSignals` hook for tests and holds a `_host` whose `Client` exposes `OwnDown`, `LootGrants` and `Vendor`. What is missing is one accessor that turns either source into an `OnboardingSignals` value. I'm adding a private `Signals(bool inWorld)` that returns the fake when a test has set one. Otherwise it builds the record from the live client. Keeping this in one method, rather than having each hint read the client directly, gives tests a single seam. It also keeps the hint logic the same whichever source it sees.

There are edge cases. `_host` or its `Client` can be null, for example before login. In that case I fall back to not down, zero grants and no vendor. The caller still passes `inWorld` in itself. One catch: the fake is returned as it is, so its own `inWorld` value wins over the argument. Callers of this method probably still need a look to confirm that. A test should set `FakeSignals` and check that the hints follow it. Another should run with no client and check that it does not crash.